If startup fails early, before the logger or app context is set up, the error handler throws a NullReferenceException of its own. The user never sees the error dialog and the app doesn't exit cleanly. Early startup failures should still show the error message and shut the application down.

The catch block in Startup assumes InitCore got far enough to set both _logger and _context. It calls _logger!.Log and then _context!.Exit. The existing comment admits that an early failure leaves _logger null, so the handler throws too. In that case the MessageBox never appears, and the fault that escapes hides the real exception. _context can probably be null at the same point, since it is likely set later than the logger or at about the same time.

I'll make the log call null-conditional so logging is skipped when the logger doesn't exist, and I'll update the comment to say so. For exit, skipping silently won't do, because the app still has to terminate. So when _context is null I fall back to _application.Shutdown(). I still need to check that _application is always assigned before InitCore runs. A test should force InitCore to throw before the logger resolves. It should then check that the dialog path runs and that the application shuts down without a second exception.